When a standalone toolbar is too narrow and some of its items spill into the overflow flyout, running one of those items from the flyout (for example Paste) carries out the command, but the flyout stays open. It should close after the item runs, the way menus and the ribbon's overflow do.

GetRootBarControlVisualAncestor in BarsHelper walks up the visual tree to find the root bar control. It already handles the ribbon's quick access toolbar overflow panel by jumping to its TemplatedParent's Ribbon. It also handles a PopupRoot by continuing from the popup's parent's templated parent. The standalone toolbar's overflow panel gets no such treatment. So an item inside the overflow flyout probably resolves to the wrong root, or to none, and whatever closes popups after a run never reaches the StandaloneToolBar's flyout.

The smallest fix follows the ribbon case. When the ancestor is a StandaloneToolBarOverflowPanel whose TemplatedParent is a StandaloneToolBar, I return that toolbar directly. I put this check before the PopupRoot branch so it wins while walking out of the flyout. Whether the closing logic then actually closes the overflow button's flyout still needs a look. A test should narrow the window so Paste overflows, open PART_OverflowButton, and click PasteButton's PART_Main. It should then assert that the status reads "Ran: Paste" and that the flyout is no longer open.